The sampler preset names are being made consistent so each one states both its filter and its address mode. The displacement-mapping setup still asks for the old vague "Point" preset. It should use the matching new name and sample the displacement map exactly as it does now.

Right now the displacement map is bound to slot 0 of the domain stage. Its sampler comes from `Sampler.GetState(SamplerStatePreset.Point)`. The comment next to it says point sampling is meant to read exact texels at the mip level named in Factors, without filtering. Elsewhere the presets now carry their address mode in the name: `LinearClamp`, `PointClamp`, `LinearBlackBorder`. A bare `Point` no longer says how out-of-range coordinates behave, so this call site has to move to an explicit name.

I'm choosing `PointWrap` and not `PointClamp`. The old `Point` preset was probably wrap-addressed, and tiled displacement maps rely on wrapping. Clamping would silently change the seams at UV edges and anywhere coordinates go past 0–1. I still need to confirm the old state's address mode in the sampler preset definitions before settling on this. Any other remaining uses of `Point` need the same review. A test should check that the sampler bound to domain slot 0 uses point filtering and wrap addressing, matching what was bound before.